In the suspension axis element, replacing the drive or slave roller Inertia leaves the element listening to the old object. Later edits to the new roller do not recalculate the element, while edits to the discarded one still can. The imbalance torque is not recomputed for the new roller's diameter. The constructor also appears to store that torque in the wrong coefficient. In the grid wrapper, assigning a new drive roller leaves the rows tied to the old one. A swapped roller should behave exactly like an edited one: correct torque, live recalculation, and a grid that follows it.

Today the DriveRollerInertia and SlaveRollerInertia setters on Suspension only swap the field, refresh the formula label, raise the property change and call UpdateElement. The InertiaChanged handler stays attached to whatever instance was there before. So the swap itself still recalculates once, but any later edit to the new roller is ignored. An edit to the old one still triggers an update. The imbalance torque, (workpiece − balancer) · 9.81 · D/2, is computed only in the constructor, and there it is assigned to `ad`. The torque is probably meant for `ac`; I'll check how UpdateElement uses both. If so, a non-default mass difference was feeding the wrong term from the start.

I will move the subscription in each setter: detach InertiaChanged from the old instance, assign, then attach to the new one. The drive roller setter also recomputes `ac` from the new ExternalDiameter before UpdateElement runs. I keep the constructor and the setter on the same coefficient. Whether InertiaChanged itself refreshes `ac` when only the diameter is edited still needs a look. Detaching first assumes the old instance is never null, which the constructor defaults should probably guarantee. The same handler move is needed in the sibling elements (roll feed, pulleys, screw, reducer).

The grid wrapper's DriveRollerInertia reads through to the parent. So I unhook UpdateInertia before handing the value to the parent and hook it onto the parent's instance afterwards. Then I call UpdateInertia(this, null) once so the rows reflect the new roller immediately. That handler must tolerate null event args. Tests should cover four things: after a swap, editing the new roller recalculates the element; editing the old one does not; `ac` matches the new diameter; and the grid rows follow the new drive roller.